The notification helpers no longer line up with the types they wrap or with the names the rest of the app uses. The request type now exposes PascalCase members and calls its replace key a dismiss tag and its own key a tag. The status values are now Tip and Information instead of Neutral and Informational. The auto-close delay is no longer a settable property on the notice view model. Callers also expect to write Add rather than Notify. The helpers should build again and behave exactly as before: same replacement by tag, same default statuses, same optional arguments.

Today `Notify(request)` reads lowercase members off the request: `closeTag`, `handle`, `closeAfter`, `title`, `message`, `messageUi`, `status`, `mouseDownCloses` and `focusWindow`. If `closeTag` is present, it first closes any existing notice with that tag, then adds a new `NotificationViewModel` tagged with `handle`. The loose-options overload builds the same view model from separate optional arguments. The Trace-style shortcuts pass fixed statuses through to it, `NotificationStatus.Neutral` in one and `NotificationStatus.Informational` in another. In both builders, `CloseAfter` is assigned in the object initializer after converting the option with `OptionModule.ToNullable`.

The types underneath have moved. The request now exposes `DismissTag`, `Tag`, `CloseAfter`, `Title`, `Message`, `MessageUi`, `Status`, `MouseDownCloses` and `FocusWindow`. The status enum now names those two members `Tip` and `Information`. `NotificationViewModel` takes the close delay as a constructor argument, and I pass `null` for its second parameter. That parameter's meaning still needs a look, but null should match what the initializer produced before. Moving the delay into construction probably lets the view model arm its close timer once, when it is built. So I drop the `ToNullable` step and hand the option straight to the constructor. A missing option then still means the notice never closes by itself. I keep the other conversions unchanged: `ToNullable` on status, and `DefaultArg(..., false)` for mouse-down and focus.

The semantics stay as they are, with only the names changing. The closing step still uses the dismiss tag, and the new notice is still tagged with the request's own tag, never its dismiss tag. I rewrite that comment in the new vocabulary so the asymmetry remains documented. The comment explaining why a missing status stays null also mentions the old enum name, so it becomes Tip.

Callers use `Add` rather than `Notify`. I could rename `Notify`, but the shortcuts and anything else that already calls it would all have to change at once. Instead I add two `Add` overloads that forward to the two `Notify` forms, with identical parameters and `[OptionalArgument]` markers. Optional arguments then behave the same from F# or C#, and neither name can drift from the other. This matches the small OTel helper file that is being added, which likewise exposes tracing under the names the callers use.

Tests should pin down the following. A request with a dismiss tag closes the earlier notice whose tag equals it. A request with only a tag stacks beside the earlier one and replaces nothing. A request whose close delay is absent produces a notice that does not auto-close. One with a delay passes that delay through. The loose overload with no status leaves `Status` null. The two shortcuts produce `Tip` and `Information`. Each `Add` overload returns the same kind of notice as its `Notify` counterpart for the same inputs. Other places that still use the old status names or request members also need updating, and I still have to find them.